The car module always calls one fixed remote host for choosing and ordering cars, so it cannot be pointed at a test stub or another environment. An "AlamoDomain" appSetting should set that host, with the current host still used when the setting is absent.

Today Domain is a compile-time const. The chooseCar.htm and orderCar.htm requests don't even use it: each method holds its own full literal URL. So changing the host means editing code in three places, and a test run would reach the real site. The other remote addresses in the project are being moved to appSettings in the same way: the weather URL, the TObject list URL and, probably, the OA service the new tests rely on.

I read "AlamoDomain" from ConfigurationManager.AppSettings and fall back to the current host with ??, so an unset key behaves as it does now. Domain has to become static readonly, because a const cannot hold a runtime value. Both request URLs are then built as GetDomain() plus the path. I still need to check that GetDomain returns Domain. A configured value with a trailing slash would give a double slash, so the setting should be written without one. A test should set AlamoDomain to a stub and assert that the chooseCar and orderCar requests reach it with their parameters.